The "create trend" action for a selected cycle is enabled even when no cycle is selected. It should only be available while a cycle is selected, and its enabled state should refresh as the selection changes. This avoids building a trend from nothing.

Today CreateTrend is a DelegateCommand built only with an execute lambda. That lambda builds a trend object, including TimeSpanInDays from TrendPreviewTimeSpan, and passes it to TrendsVM.AddTrend. Because there is no can-execute predicate, any bound button stays enabled with no SelectedCycle. The lambda probably reads cycle data, so running it then either fails or adds a meaningless trend. ImportMethodOfCycle already follows the pattern I want: it is gated on the selection, and the SelectedCycle setter raises ImportMethodOfCycle.RaiseCanExecuteChanged after SetField.

I'll do the same here. I give CreateTrend a predicate that returns SelectedCycle != null, and raise its CanExecuteChanged in the same setter right after ImportMethodOfCycle's. A null check inside the execute body would also avoid the failure, but the UI would still show a clickable action that does nothing. The predicate disables it properly. The raise must happen after SetField so the predicate sees the new value, including when the selection goes back to null.

A test should assert that CanExecute is false when nothing is selected and true after a cycle is selected. It should also check that CanExecuteChanged fires when the selection is cleared.